When a fare rule lists the same cancellation charge twice, once "before departure" and once "any time", the parser keeps both refunds. The any-time charge already covers the narrower case, so only the any-time refund should remain, avoiding duplicate penalties.

ClearMinorCases in ParsingContext walks the results backwards, comparing each item with similar results and dropping minor penalties. The loop runs while i > 0, so the item at index 0 is never taken as leftItem. With the two cancellation lines in their natural order, the before-departure refund probably sits first and is never checked against the any-time one. Letting the loop run down to i >= 0 fixes that.

Widening the bound also means checking the step after a removal. The code bumps i by one so the item that slides into position i is re-checked once the loop decrements. Today it clamps i to results.Count - 1, so after the decrement the last remaining item is skipped. Clamping to results.Count makes the decrement land on Count - 1. That matters more now that removals can happen at index 0. The test parses a before-departure and an any-time EUR 100.00 cancel/refund charge and asserts a single Refund with RuleContextEnum.AnyTime.